The sheet lookup helpers in Module1 (SheetType, SheetStyle, SheetDecimals, SheetRange) and the number parser ClxParse are all declared internal. Nothing outside the class needs them, yet any code in the assembly can call them and come to depend on them. Their visibility should be narrowed to the class itself, so they are clearly implementation details and can change freely later.

These helpers each resolve one cell attribute from a CellStore. The cell's own value comes first. Where the cell has none, it falls back to the column or the row. SheetType tries the cell, then the column, and returns 0 when nothing is set. SheetStyle tries the cell, then the row. SheetDecimals tries the cell, then the column, through the private SheetGet helper. SheetRange reports false when there is no range. ClxParse is a trimmed, invariant-culture double parse that rejects NaN and infinity. All of them are internal static members of a partial class, so their callers may sit in several partial files of Module1. Those callers still reach a private member, because private scope covers every part of a partial class.

I am changing only accessibility, from internal to private, and leaving every body as it is. Marking them private is the narrowest option that still works. Leaving them internal with a comment would not stop outside use. Before making the change I still need to search the project for any caller outside Module1, and for tests that call these methods directly. Such callers would stop compiling and need moving or rewriting to go through the class's public surface. Behaviour is unchanged, so the existing tests of the resolution order should keep passing. No new test is needed beyond a clean build.